The overview control no longer builds now that the application's view models are moving onto the shared view-model base class from the AlbeLix library. Several things in the control have stopped resolving: its nested view model still derives from the old base class, the balloon texts read language strings from a location that is now ambiguous or gone, and the "generate language files" action calls the language writer with an argument it no longer accepts. The control should compile and behave as before on the new base and language API.

Today OverviewModel, the view model nested in this control, derives from ViewModelBase. The settings dialog, the SMART data dialog and ViewModelSettingsKeeperBase are all moving to BaseViewModel from AlbeLix.ViewModels, so this one has to move too. Otherwise it is left on a base class that is probably being retired, and change notification would work differently here than in the rest of the app. I add the using for AlbeLix.ViewModels and change the base class. The properties backed by fields such as _readMeText should still raise PropertyChanged through the new base, but I need to check that its notification helper has the same name and signature.

The network-issue balloon and the registration-successful popup read their text from LanguageStrings.Instance. With the new import in place, that simple name is probably ambiguous, or it now resolves to the wrong type. Other files already qualify CheckDrive_WPF.Language and AbGui.Helper for the same kind of reason. I qualify the name as AbApi.LanguageStrings instead of adding a using for AbApi, because a using could bring in more collisions in this file.

The generate-language-files handler calls WriteLanguageFiles with forceWriteEvenIfFilesExist, and that argument no longer exists on the writer. The closest replacement is fromApplication: true. The comment above the call says existing de.lang and default.lang are overwritten, and the message box says the files land in the main project directory. I still need to check that the new parameter keeps both of those behaviours.

A test should cover three things: the project builds, both balloons show the AbApi strings, and running the generate action replaces existing language files rather than skipping them.